The segment lookups used by the unit-test cheat flow and the roast-chicken training preload no longer match how the segment proxy now expects to be called. These pre-download checks must keep finding the same segments, so no required download is skipped and nothing extra is fetched.

Right now the cheat-question path builds its "needs update" check from `_segmentProxy.GetAllFinalFightSegment()` with no arguments. The other preload path adds `GetSpriteTrainSegmentName(TrainingItemType.RoastChicken)` to the lesson segments for 2, 4 and 360. The proxy's lookups are being reshaped: the final-fight query takes a boolean, and the sprite-training query takes a collection of item types. Elsewhere, `GetCheckpointSegment` is likewise getting explicit flags. So both calls here have to change.

For the final-fight list I pass `true`. I still need to confirm in the proxy that `true` gives the same set the old no-argument call returned, since the download decision depends on it. For roast chicken I wrap the single type in a one-element array rather than keep a single-type overload, so there is one lookup path. A test should check that both segment lists are unchanged for these inputs and that the update flag still flips when any segment is missing.